The LISTADEPRANCHAS, MESCLAR and TOLERANCIA commands are each a single line that passes a separate async method to the interactive command runner. Someone reading the command entry point cannot see the prompt sequence, the cancel handling or the result messages without jumping elsewhere. I want the inline, step-by-step form of each of these commands kept in this file, right beside the entry point, as a reference that is not compiled. What the application builds and runs must stay exactly as it is today. This matches how DEGRADE, JANELAS and PORTA/JANELA are being handled in other files.

Today `ListaDePranchasNoDesenho`, `Mesclar` and `Tolerancia` are expression-bodied members. Each one calls `ExecutarComandoInterativo` with a command name and a method group: `ExecutarListaDePranchasAsync`, `ExecutarMesclarCurvasAssistidoAsync` and `ExecutarToleranciaAsync`. That is compact, but the flow a user actually goes through (what is asked, when a cancel ends the command, what gets written to the history) lives somewhere else. The goal is to keep a readable inline form of each flow here without touching the build.

I'll wrap each entry point in `#if NORDAVEX_REPEAT_COPIES` / `#else` / `#endif`. The `#else` branch keeps the current one-liner character for character, so the compiled code does not change. The `#if` branch holds the inline lambda. I prefer this to a comment block. A comment cannot be compiled at all, whereas anyone who defines the symbol can ask the compiler to check the inline form. I also do not want to replace the delegating calls with the lambdas. That would change which code runs, and I have no grounds to claim the inline bodies match the working methods. The same symbol is used in the other files, so one symbol controls all of them.

The inline bodies need to be read exactly.

LISTADEPRANCHAS does the following:
- It builds the spec from `_session.Document`, the grid unit and `AlturaDeAnotacao()`.
- It asks for a corner point.
- On cancel it returns "LISTADEPRANCHAS: cancelado".
- Otherwise it adds each item from `spec.Montar` on the active layer and reports the count from `spec.Linhas.Count`.

MESCLAR does the following:
- It picks the target with `TrimTool.ObjetoSobOCursor` filtered by `MergeTool.PodeMesclar`.
- It picks the source with a filter that excludes the target through `ReferenceEquals`, so a curve is never merged with itself.
- It calls `MergeTool.Mesclar`.
- It applies the result with a single `TrimObjectsCommand` labelled "Mesclar", so the whole operation undoes in one step.

TOLERANCIA does the following:
- It asks for two strings, and blank answers are allowed.
- A cancel at either prompt returns null.
- A blank linear answer means 0.01 and a blank angular answer means 0.5 degrees; the angle is converted to radians.
- It counts connected groups with more than one member among the model entities that `ModelEdit.SaoUnidos` accepts when paired with a fresh `LineEntity`.

The comments I add should state only these facts.

There are edge cases in keeping uncompiled code. If someone defines the symbol, every name these lambdas use must still resolve: `PointPromptOptions`, `StringPromptOptions` with `PermiteVazio`, `MeasurementUnits.Converter`/`DoCanon`/`Formatar`, `ModelEdit.ToleranciaLinear`/`ToleranciaAngularRad`/`MembrosConectados`, `PromptStatus`, and `_session.Run`. I should confirm these still exist with those signatures. Some of them might not, because an excluded branch drifts without anyone noticing.

I also need to check that `NORDAVEX_REPEAT_COPIES` is not defined in any project or build configuration. If it were, these methods would silently switch to the inline bodies. The preprocessor structure also has to be right so that exactly one definition of each method exists in either configuration. No other file should need to change for this one, and the `EscolherObjetoComPonto` helper and the code between the three methods stay as they are.

For testing, the main guarantee is that a normal build produces identical behaviour. LISTADEPRANCHAS, MESCLAR and TOLERANCIA should still go through their existing async methods, and any existing tests of those commands should pass unchanged. A useful extra check is a build with the symbol defined, to confirm the reference bodies still compile. Behavioural tests should not target the inline forms, because they are not what users run.